This form's code carries redundant casts and throwaway local variables that only hold a value to return it on the next line. They add clutter and probably compiler or analyzer noise. The project is being tidied in the same way throughout. The wanted result is simpler code that behaves exactly as it does now.

When a step count is entered, the form writes it into today.peds[cbPed.SelectedIndex].wStep[p] with an explicit (ushort) cast. StepToTime builds a DateTime into retVal and then returns it. The minutes-to-"hh:mm" helper builds its string in ss and then returns it. None of these intermediates does any work. The cast is probably redundant because steps most likely already has wStep's element type. I still need to confirm that. If steps is wider, C# will not narrow it implicitly, so the build would fail rather than change behaviour quietly. Other files get the same sweep: inlined temporaries, dropped unused locals, and removed casts.

I return the expressions directly. I do not restructure the arithmetic. StepToTime still uses hh = step / 30 and mm = (step - hh*30) * 2. The formatter still pads both parts with "d2". Any existing edge behaviour stays the same, such as a step value large enough to push hh past 23 and make the DateTime constructor throw. A test should check that StepToTime(0) gives midnight on today.date. It should check that an odd step gives the expected even minute. It should also check that the formatter turns 61 minutes into "01:01".